The History view model shows older, loosely named messages when an unexpected gRPC-side error happens or when a settings file can't be opened. Other screens are being moved to the new coded message catalogue. These dialogs should use the matching coded entries so users and support see consistent, identifiable error codes.

Right now the History view model passes MessagesForUsers.GrpcOtherErrorMsgPlease to ShowDialogAndWriteLog on the unexpected-error path. In the FileNotExist-style handler and the MessagePackSerializationException handler it passes FileReadMsgFailedCritical. The catalogue has moved to coded names like E_COMMON_090012 for an unexpected system error and E_COMMON_090002 for a failure to open a file. The Preference, DifferenceComparison and Proxy view models are already mapping their file-read failures to E_COMMON_090002. So I swap the three references here in the same way and leave the dialog controller calls and the surrounding control flow untouched.

I don't add a History-specific entry, because these failures are the same kind as the ones other screens report, and a shared code keeps them grouped. The old enum names probably disappear, so a build will catch any leftover references elsewhere. A test should check that a missing file and a corrupt MessagePack file each open the dialog with E_COMMON_090002, and that the unexpected-error branch opens it with E_COMMON_090012.